Two local variables in this file have names that do not match what they hold, and that misleads anyone reading the code. In the search-setup code, the variable that holds the value of the "SortField" attribute is called as if it were about paging. In the text-emitting routine, the flag that records whether a trailing newline was cut from the string has a cryptic name. Both should be renamed so their names say what they mean. Behaviour must stay exactly the same.

In the search-setup block, `MoveByPage` starts as null. When the element has a "SortField" attribute, it gets the field-filled value of that attribute. It is then passed as the last argument to `Search.Init`, right after `Sort`. So it is plainly the sort field name and has nothing to do with moving by page. The comment in that block already says "SortField is a string". I'll call it `SortField`, the same as the attribute, which keeps the XML and the code easy to match up. It is a local, so the rename changes nothing outside this method. I should still check the method for any other use of the old name so none is missed.

In the text routine, `IsEsCr` is set to true only when the backwards scan finds a '\n', the string gets truncated, and the loop breaks. After `AddTextElement`, it decides whether `AddBreakElement` is called. So the flag really means "a trailing newline was cut off and needs to be added back as a break". `CutTrailingNewline` says exactly that. The name is unclear as it stands, and a verb-style name fits how the flag is used.

This is a pure rename: the loop bounds, the truncation branches, and the order of calls all stay the same. No test needs new behaviour pinned down. The existing tests for search setup with and without SortField, and for text that ends in a newline versus text that does not, should pass unchanged. A build check will show whether anything else refers to the old names.